The Macedonian XML doc comments on the resource class's ResourceManager and Culture properties read badly. One has a wrong pronoun, and the other mixes Latin letters and English words into the text. They should be corrected to proper Macedonian so IntelliSense tooltips read cleanly for developers.

The summary on ResourceManager starts with "Ги враќа". "Ги" is the plural object pronoun, but the object here is a single instance ("инстанца", feminine), so it should be "Ја враќа". The Culture summary is worse. It starts with "Ja", written in Latin letters. It treats "својство" as if it were masculine, uses the English words "thread" and "locate", and "засебни locate" has no meaning at all. I'm rewriting it as "Го заменува својството CurrentUICulture на тековната нишка за сите пребарувања на ресурси". That gives correct agreement, "нишка" for thread, and "пребарувања на ресурси" for resource lookups, which matches what the standard English text says.

Only the comment text changes. Attributes, signatures and identifiers stay untouched, so the compiled behaviour is the same. The file is generated from the resx, so a regeneration would probably overwrite these comments. That still needs a look, but it doesn't block the fix. There is nothing to test beyond checking that the project still builds.